Every place that draws a number from digit sprites takes the sprite out of numLists into a throwaway local, then assigns that local on the next line. This covers the level buttons, the page counter, the timer and the level displays. The two-step pattern repeats dozens of times and makes these already long digit-splitting blocks harder to read and compare. I want each of these spots to assign the sprite straight from numLists, with no temporary variables. Every digit, offset, position and visibility toggle must stay exactly as it is now.

In the level button code, each branch picks a sprite with a numLists lookup, stores it in a local such as sp, spg, sps or spb, and assigns it to m_lvGe, m_lvShi or m_lvBai. The branches are single-digit, two-digit and three-digit, and each lookup uses an offset of 20. The locals are never used again, so they add a line per digit and nothing else. The same pattern shows up elsewhere. The page counter in Level uses offset 30. UIManager's two level displays use offsets 40 and 60. The GameManager timer fills minOne, minTwo, secOne and secTwo from TimeControl. Level also stores m_itemList in a temp local before adding it. I will inline all of these so the files read the same way. I am not pulling the digit splitting into a shared helper. The offsets and the per-branch localPosition values differ from site to site, and I want this to be a purely mechanical change.

The main things to keep intact are evaluation order and index arithmetic. Each numLists index expression must keep its exact form, for example g+20, (m_currentPageNum - m_currentPageNum%10)/10+30 and baiLv + 60. In Level's two-digit page branch I will assign m_frontShi before m_frontGe. Both are plain sprite assignments, so the order does not affect the result, and I will keep the tens-digit comment next to the tens assignment. In the GameManager reset block, temp is only a copy of time, which was just set to 0. Passing time directly to TimeControl gives the same result. The separate TimeControl(time) call whose return value is discarded stays as it is.

A test should show the level button at levels 5, 42 and 123 still getting the same digit sprites, positions and shi/bai visibility as before. The page counter should still show single-digit and two-digit current and total pages correctly. The timer should still read 00:00 after a reset and count up as before.